The sound-spawning code in the character animator's animation event handler names its temporary objects `obj`. That name says nothing about what the object is, and the same vague style (`eff`) shows up in the basket touch handling. Rename these short-lived objects so the names say what they hold. Behaviour must not change: the same sounds play on the same frames and are cleaned up the same way.

Inside the delegate passed to `spriteAnimator.SetEventHandler`, each branch instantiates a sound prefab loaded from Resources. These are "SE/Swing Sound" on the doubled pass of frame 1 for Swing, and "SE/Eat1 Sound" or "SE/Eat2 Sound" on indices 1 and 3 for Eat. Each branch then schedules `Destroy` after `audio.clip.length`. Every branch calls the local `obj`, which hides the fact that the object is a throwaway sound carrier. I'm renaming it to `sound` in all three places. Each declaration sits in its own block, so reusing the same name doesn't collide, and the closure captures nothing new. I'm only renaming. I'm not pulling the repeated instantiate-and-destroy into a helper, because this pass is about readable names and I want behaviour to stay identical.

In the same pass I'm renaming `eff` to `effect` in the basket press handler. There the object is parented under `UIRoot.list[0]`, positioned, and destroyed after its clip length. Nothing outside these blocks can reference the locals, so nothing else should need updating. A test would only confirm that the same prefabs still spawn on the same frames and are destroyed after the clip duration.